The job code that decides when to show the customer group's web page, and that handles unauthorized replies from the API, still depends on enum types and a two-argument unauthorized handler that belong to another layer rather than this shared library. Because of that, the library cannot build or be reused on its own. I want it to rely only on its own models and the standard HTTP status codes. The behaviour must not change: show the page every time, or only once per customer, remember that it was shown, and stop on an unauthorized reply.

Today DoActionOnCardAppears compares CustomersGroup.ShowWebPage with (int)VMShowWebPage.EveryTime, and with (int)VMShowWebPage.OnlyOnce when the AlreadyShowedWebPage bit of VMCustomerFlags is clear in Customer.Flags. That result is then ANDed with utils.IsNetworkAvailable(). Afterwards the bit is always OR-ed into Flags and accountManager.Save() runs, even when the page was not shown, for example offline, as the existing comment says. The three API handlers for the elems calls and CustomerChangePassword compare result.HttpStatusCode with VMHttpStatusCode.Unauthorized. They then call ui.UnauthorizedApiCall<T>(result, null) and return. None of these VM types belong to the library, so the Jobs code cannot compile without the other layer.

I could add shim enums with the old VM names inside the library, but that keeps a foreign naming scheme alive. The library already has its own models, so I would rather point everything at them. For the show mode I use ShowWebPageMode with Always and OnFirstLogin. For the flag I use the library's CustomerFlags, which needs a new AlreadyShowedWebPage member. I give it the value 8, the next free bit after LikedFBPage = 4. I still need to confirm that 8 is the bit the server and the stored data already use for this flag. Otherwise customers who already saw the page would see it again, or the bit would clash with another flag. The ShowWebPageMode values must also match the integers the server sends in ShowWebPage, and that needs a look.

For the status check I compare against System.Net.HttpStatusCode.Unauthorized. This is only correct if the result types' HttpStatusCode property is of that type, which I have to check in the result models. UnauthorizedApiCall loses its second argument, which was always null here. Its declaration on the UI interface and every other caller, probably in other job classes, must change with it. The library's CustomerUtils also has to provide IsNetworkAvailable, because this method calls it through utils.

Tests should pin down the following. In Always mode, the page shows whenever the network is up, whatever the flag. In OnFirstLogin mode, it shows only while bit 8 is clear. Neither mode shows it when the network is down. After the method runs, the bit is set and Save is called in every case, including offline. For each of the three calls, an Unauthorized status calls UnauthorizedApiCall with the result and skips the rest of the handler.